The credits scroll in the background even while their panel is closed. Opening them after some time lands partway down the list instead of at the first line. Closing them also leaves the credit lines visible to the test player. Credits should start at the top whenever they are first opened, and closing them should hide the lines completely.

Today the credits node gets its own Canvas, and opening or closing the panel only toggles `creditsCanvas.enabled`. The GameObject stays active, so the `CreditsAutoScroll` on the content probably keeps advancing while nothing is drawn. The lines probably also stay findable through `player.Texts`. That is why the existing test has to click "Revenir en haut" right after opening to get back to the first line. I'll drop the extra Canvas and have the buttons call `credits.SetActive(true/false)`.

I'll deactivate the node only after every child is built and `ResetMe` has been fetched from `CreditsAutoScroll`. That way the setup, including the "Revenir en haut" button, still runs on an active object. Whether reopening should also reset the scroll is a separate question that I'm leaving alone.

The test should wait 20 before opening, then expect the first line with no reset click. After "Fermer", it should find no `CreditsLine` texts.